The AppFxWebService SOAP client proxy is spread across several partial class files, and the project does not build cleanly. Each part repeats the same class-level attributes, which the compiler rejects as duplicates. Each asynchronous completion callback also raises its *Completed event by invoking it directly from inside the class. That form no longer fits how those events are meant to be declared. I want the proxy to compile as one coherent partial class. The class-level metadata should be declared once, and every async operation should still notify its subscribers exactly as before.

Today the file opens the AppFxWebService partial class with a full stack of attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), a WebServiceBindingAttribute naming "AppFxWebServiceSoap" in the "Blackbaud.AppFx.WebService.API.1" namespace, and two XmlIncludeAttribute entries for ServiceRequest and _WSDLInclude. The sibling partial files carry the same stack. C# merges the attributes of every partial declaration onto the single resulting type, so attributes that do not allow multiple uses show up as duplicates and fail the build. The fix is to declare them in exactly one place.

I am taking the stack off this declaration and off the other split parts rather than trying to dedupe per attribute. Keeping some and dropping others would leave a confusing split of metadata across files. The binding and include attributes still matter, though. The WebServiceBinding name is what the method-level SOAP attributes bind to, and the XmlInclude entries tell the serializer about derived request types. Exactly one partial declaration in the project has to keep the full set. I still need to check which file that is, and confirm it was not stripped along with the rest.

The second problem is in the On…OperationCompleted callbacks: ServiceInfoGet, SessionEndOneWay, SessionEnd, SessionStart, ShellFeatureSearch, and the ShellGet… family through ShellGetUserAvailableUIWidgets. Each one null-checks the event by name and then invokes it, for example this.ServiceInfoGetCompleted(this, …). That only compiles for field-like events. If the events are declared with explicit add/remove accessors, which is probably the intent for the split class, the event name cannot be invoked or compared to null. So each callback should test and invoke a private delegate field instead. The field is named after the event in camelCase with a Handler suffix, such as serviceInfoGetCompletedHandler or sessionEndOneWayCompletedHandler.

This means the event declarations themselves, wherever they live, must gain those backing fields and route add/remove through them with matching names and delegate types. Otherwise the new references will not resolve. The same rename pattern applies across the other partial files: SmartQuery, BatchSettings, ShellSettings, SmartField, CodeTable and more. I need every On…Completed method in the class converted consistently, since one leftover direct invocation of an accessor-based event is still a compile error. The event arguments passed along stay exactly as they are: InvokeCompletedEventArgs unpacked into the typed …CompletedEventArgs, or plain AsyncCompletedEventArgs for the one-way SessionEnd call.

Edge cases are few but real. SessionEndOneWay has no result, so its handler is an AsyncCompletedEventHandler rather than a typed one, and its backing field must match. The null check and the call each read the field separately, as before. I am not changing threading behaviour here. It may be worth copying the field to a local before the check and call later, but that is outside this change. The synchronous methods and the Begin/End pairs are unaffected.

For testing, the main thing to pin down is that the project builds with the attributes applied once. Reflection on AppFxWebService should still find the WebServiceBinding and both XmlInclude attributes. For behaviour, a test can subscribe to, say, ServiceInfoGetCompleted and SessionEndOneWayCompleted, then drive the corresponding On…OperationCompleted path with a stub InvokeCompletedEventArgs. It should assert that the handler fires once with the right sender, error, cancelled flag and user state. A second test should assert that nothing happens, and nothing throws, when no handler is attached.